When the turnover grid is re-populated and the previously selected items are restored, the cursor lands on the wrong row. It ends up on a row whose position happens to equal the first selected item's ID, or fails if no such row exists. The current row should be the row of the first previously selected item, so users keep their place after a refresh.

Right now the restore block splits SelectedIDs on commas and assigns the first entry, converted with MyORIS_Tools.GetIntValue, straight to dataTreeGridView1.CurrentRowIndex. That treats a record ID as a row position. Those only agree by accident. With real data the cursor jumps to an unrelated row, or to a row number beyond the grid's size. The line just before the loop over TMP_IDs also reads treeGridView1.CurrentCell.ColumnIndex, so a bad current row can probably break that too.

The grid already has FindInTreeGridView, so I'll look up the first ID in the MyItemsTurnover.IDFieldName column, starting at row 0 and passing false as the last argument, and use the row it returns. I still need to confirm what that false flag controls. If the item is no longer in the grid the search probably returns a negative value, so I clamp it to 0 with Math.Max and fall back to the first row.

A test should cover two cases. An item whose ID differs from its row index must be restored to the correct row. A vanished ID must leave the cursor on row 0 without throwing.